The calibration menu builders in the DTF form use throwaway local names that make the code harder to read. A bit-mask that decides whether calibration is complete is called `T`. The label for the enable/disable toggle button is called `s`. Other parts of the codebase are being cleaned up the same way. I want these locals to have names that say what they hold, so a reader can tell at a glance what the mask checks and what the string is for. The menus must look and behave exactly as they do now.

In `LoadMenuCalibrationS11` and `LoadMenuFactoryCalibrationS11`, a local `int T = 7` is ANDed with `CalPerformedStatus`. The result is compared back against it to decide whether the "Done" (and in the factory menu "Factory") entries appear. The value 7 appears to be the combined bits for open, short and load, though I'm inferring that from the menu labels. In the two factory calibration menus, a local `string s` holds "Disable" or "Enable". It depends on `CalibrationS11Enabled` or `CalibrationS21Enabled` and is passed as the fourth button caption to the `Menu` constructor. Nothing here is broken. The names are simply opaque.

I'll rename `T` to `calDoneFlag` and `s` to `btnTxt`. I could have lifted the 7 into a class-level constant. But the S21 factory menu uses an inline `8` for its check, so a shared constant would mean deciding on names for the individual status bits across the form. That goes beyond a local readability pass. Keeping the rename local keeps the change mechanical and impossible to alter behaviour. It also matches the parallel renames elsewhere, like `touse` to `traceMeasIds` and `weight` to `width`.

The S21 factory menu gets the same `s` to `btnTxt` rename for consistency. Its inline `8` check stays as it is. I need to make sure every use of each renamed local inside its method is updated. That means both sides of the bitwise comparison and the argument position in the `Menu` call. The new names must not shadow a field or another local in these methods, and that still needs a quick check against the rest of the form. The odd tab indentation on the `btnTxt` lines is left as is.

No test should see a difference. What matters is that with `CalPerformedStatus` holding all three low bits, the S11 menus still offer "Done" (and "Factory" in the factory menu), and with any of them missing they don't. The toggle caption must still follow the enabled flag. Building the project confirms no stale reference to the old names remains.